Several things go wrong around winning levels and leaving the game. An achievement counts as done the moment it is reported, even when the service refuses the report (for example when the player is not signed in), so it is never sent again. Tapping the magic monster as the very last move of a winning level does not earn its achievement. Progress and settings such as music off can be lost when the player leaves the app. Level music keeps playing back in the menu, and balls and fish linger on a hidden level panel. All of these should behave correctly.

Today `checkAchievements` runs inside `setMaxLevel` straight after a win. For every condition that holds and whose verify flag is 0, it sets the flag to 1 and then calls `reportAchievement`, which sends 100 percent progress through `AndroidLeaderboardManager.reportAchievementProgress` and adds the name to `achievementsUnlockedDisplay`. Because the flag is set before anything is known about the result, a refused report counts as permanently done. The service never hears about it again, and the flag is even saved that way.

My fix is to leave the flag alone in `GameManager` and let the report's own call set it once the service confirms. So I report through per-kind calls on the leaderboard manager that take the array index: happy monsters, world complete, world stars, Spiky and magic. The success callback can then set the right slot of the matching verify array. Those calls live in the leaderboard manager, and I still need to check that each one sets only its own flag and only on success. One catch is that a refused achievement is now reported again on every win, so its name would pile up in the display list. I guard the list with a set of names already queued, which keeps each name once. That set is held in memory only, so after a restart a still-unconfirmed name may be queued one more time. I think that is acceptable.

The magic monster bug is about timing. When the monster is the last thing tapped, the level is won before `lHappyMagicMonsterCount` is bumped, so the check sees 0. Rather than reorder the play panel's win logic, I run the check one frame later with `Invoke("checkAchievements", 0)`. `Save()` still runs right away in `setMaxLevel`. That is fine, because the verify flags are no longer touched by the check itself. Any test that calls `setMaxLevel` and then reads `achievementsUnlockedDisplay` now has to advance a frame first, so the theory test needs a `UnityHost.Frame()`.

For persistence, a phone game receives `OnApplicationPause(true)` when the player leaves, so I save there. Right now saving seems to happen only at points like level start, which is why a change to music made in the menu can be lost. The console program should stop calling `GameManager.Save()` by hand and instead simulate leaving through a reset that keeps the save.

Two smaller fixes are needed. `resumeMenuBackMusic` only starts the menu music and never stops `backMusic`, so I pause `backMusic` first. When the level panel is hidden and moved back under the manager, its balls and fish stay behind. I call `removeBallsAndFish` on its `PlayPanelManager` there. I need to confirm that this method clears everything left from a level, including mid-animation objects.

Tests should pin down the following. Two wins of a level whose magic monster is tapped last, starting from 9 happy monsters with sign-in refused, give four `ReportProgress` lines: two each for `HAPPY_BUBBLE_MONSTERS_1` and `HAPPY_MAGIC_MONSTERS`. The display list shows "10 happy bubble monsters!" and "Happy magic monster!" exactly once each. After a restart the count is 13 and both verify flags are still 0. A menu test should turn music off, restart, and check that menu music stays silent and that both disabled toggles show.